In `Payload.GetLodLevel`, the parameter `distancemeters` breaks the camelCase naming the rest of the codebase uses, and the local `num` says nothing about its role. This makes the LOD mapping harder to read. Both names should be clear, with no change in behavior.

`GetLodLevel` turns a distance in meters into kilometers. It offsets the value by a fixed center, takes the absolute value, and subtracts a threshold. If the result is negative it returns null. Otherwise it takes the rounded base-10 log, clamps it to 0–5, and switches on it to pick a LOD result, where case 0 gives 5. The parameter `distancemeters` is all lowercase, which is inconsistent, and `num` hides the fact that it holds an order of magnitude. I'll rename them to `distanceMeters` and `magnitude`. That is a purely local rename, so the arithmetic, the clamp bounds and the switch cases stay exactly as they are.

Renaming a parameter can still break callers that pass it by name. Callers using `distancemeters:` need to be found and updated. That is probably rare, but I'll search for it. There is no behavior change. A test should pin down that distances yielding a negative `d` still return null, and that each clamped magnitude keeps mapping to the same result as before.